When a listener of the delayed event immediately starts another delayed run, that new run's coroutine handle is lost as soon as the event returns. A later stop then cannot cancel the new run, so it still fires. Re-arming from inside the event should work and stay stoppable.

Both delay coroutines, the default one using 延迟时间 and the custom one using 自定义延迟时间, wait, then invoke 延迟执行的事件, and only afterwards set 当前延迟协程 to null. If a listener starts a new delayed run during the invoke, that run's handle is stored in 当前延迟协程, and the finishing coroutine then overwrites it with null. The stop logic probably relies on this field, so it no longer sees the running coroutine and cannot cancel it.

The simplest fix is to clear the handle before invoking the event in both coroutines, not after. The coroutine is effectively done once the wait ends, so a stop issued during the event has nothing left to cancel anyway. I'll update the comment to explain this ordering. A test should start a delay, have the listener restart it, call stop, and check that the second event never fires. It should cover both the default and the custom-time versions.